When a stage is built, the floor and the background layers end up as loose root objects in the scene, separate from the stage's LevelManager. Each stage should instead be one self-contained hierarchy, with the floor and background living under the LevelManager alongside its spawns.

Right now Stage() creates the LevelManager and puts spawn1 and spawn2 under lvl.transform. The Floor box and the Background object, though, are made with a null parent, so they sit at the scene root. The Sky, Hills and Clouds layers hang off Background and so are detached from the stage too. Anything that treats the LevelManager's hierarchy as "the stage" will leave the floor and background behind. That includes destroying, disabling or moving it. I pass lvl.transform as the parent for both the floor and the background, the same way the spawns are already done, and update the summary to say so.

I still need to check one thing. The positions given to Make.Obj (0, -2.5f for the floor) are probably local. If the LevelManager object is ever not at the origin, the floor would shift. The background's followCamera and ParalaxHolder children might also behave differently once nested one level deeper, and that needs a look. A test should build a stage and check that Floor and Background are children of the LevelManager. It should also check that the floor still ends up at y = -2.5 in world space.